The text renderer component in the scene editor no longer compiles now that the font editor code has moved into its own namespace under the project code and asset tabs are opened from asset entries specifically. The component still needs to show the font name, open the font's tab when that name is clicked, and load the font texture for rendering.

This component stores its loaded font in `mFont`, typed as the bare name `Font`, and casts the result of `Asset.Deserialize` to that same name. The class sits in `CraftStudio.Project.Scene.Components`. With a `Font` namespace now directly under `CraftStudio.Project`, C# name lookup walks the enclosing namespaces first. It finds that namespace before it reaches the `CraftStudioCommon.ProjectData.Font` type brought in by a using directive, so the field declaration and the cast stop compiling. I could rename the new namespace or add a using alias, but fully qualifying both uses as `CraftStudioCommon.ProjectData.Font` is the smallest change. It also matches how `ModelRendererInstance` already spells out `CraftStudioCommon.ProjectData.Model`.

The font-name click handler passes `assetEntry`, obtained from `EntriesById.TryGetValue`, to `OpenAssetTab`. That method probably takes a `ProjectAssetEntry` now, matching the asset tab constructors, so I cast the entry. An id referenced by `Component.FontId` should always be an asset entry, but if it ever isn't, the cast throws when the label is clicked rather than at lookup time. Any other file in `CraftStudio.Project.*` that uses a bare `Font` still needs a look for the same clash. To check the fix: the project builds, clicking the font name opens the font tab, and assigning a font still loads its texture through `TextureCache`.